The target-block segments for move and time attack repeat the same goal logic. Each one resets goals, picks the wisp target and fires the level-end bonus when the last goal finishes. Every copy has to be kept in step with the others. I want that behaviour to live in one place so the segments can't drift apart, with no change in how the game plays.

Right now TargetBlockMovesSegment and TargetBlockTimeSegment each set every goal's Left back to amount in Init and then call BlockToMatch.Show. Each GetWispTarget checks blocksToMatch for an unfinished goal of the element and returns the UI scoreHolder transform or null. BlockMatched and TrapRemoved both call BlockToMatch.Count, which returns true when the hit finished the last goal, and then call Board.LevelEndBonus themselves. That is four copies of the same bonus check across two classes. The moves version also uses Array where the time version uses System.Array.

I'll move the reset and the wisp lookup into static helpers on BlockToMatch. Count will call LevelEndBonus itself, so it now returns void. That removes the chance of a caller forgetting the bonus. BlockToMatch then needs UnityEngine for Transform. Anyone else who reads Count's bool needs a look. A test should check that only the hit finishing the final goal starts the bonus, that a hit fitting no unfinished goal changes nothing, and that the wisp target goes null once an element's goal is done.